Today a JThread can only be built from a JRunnable, so code that wants to run a plain method or lambda on a background thread has to wrap it in a runnable class first. I want to be able to start a JThread straight from a delegate, while existing JRunnable callers keep working unchanged.

At present JThread keeps a JRunnable in runnable_, and Start spins up a background Thread that sets current_ and then calls runnable_.Run(). My plan is to store a ThreadStart delegate instead. The JRunnable constructor captures runnable.Run as that delegate, and a second constructor takes a ThreadStart directly. I prefer this over wrapping delegates in an adapter JRunnable because it keeps one call path in Start and avoids another small class.

The awkward case is the null runnable that CurrentThread passes when it lazily creates a JThread around Thread.CurrentThread. Taking runnable.Run on null would throw, so I guard it and leave run_ null. With two constructors, a bare null is now ambiguous, so CurrentThread needs an explicit cast to JRunnable. Any other place that calls new JThread(null) probably needs the same cast and still needs a look. A test should check two things. Start runs a delegate passed directly. CurrentThread still works without throwing.